When a second license, config, firmware or bootloader run starts before the first finishes, the first run's completion handler unhooks and disposes the newer worker instead of the finished one. The finished worker should be cleaned up, and the running one left alone.

Each call creates a new BackgroundWorker and assigns it to _asyncWorker. AsyncWorker_RunWorkerCompleted then detaches AsyncSetLicense, AsyncSetConfig, AsyncSetFirmware, AsyncSetBootloader and itself from whatever _asyncWorker holds at that moment, and disposes it. If a newer run has already replaced the field, the newer worker loses its completion hookup and gets disposed while it works. The old worker keeps its handlers and is never disposed. The event already passes the finished worker as sender, so I cast sender to BackgroundWorker and do the unhooking and Dispose on it. That handles overlapping runs without adding locks or changing when the field is reassigned.

The field still points at the latest worker, which is fine. The other device classes have the same handler pattern and need the same fix. The comments that describe disposing "whatever _asyncWorker refers to" need rewording too. A test should start two runs back to back and check that each worker's completion fires and that only the finished worker is disposed.